The test helper that opens the in-game debug menu and presses a sequence of its buttons is called `Debug`. Inside the tests, `Debug(game, "Kill HP")` reads like a logging call or a build flag rather than a UI action, so the tests are harder to read at a glance. This fits a broader tidy-up of the test suite: other helpers are getting names that say what they do, and magic numbers are giving way to named constants. The helper should be renamed so that each call plainly says it clicks debug menu buttons. Test behaviour must not change.

Right now the static helper `Debug(Game game, params string[] buttons)` loops over the button labels it is given and presses each one in the debug GUI. The tests call it after `game.Press("d")` opens the menu, for example with "Heal Shields", "Give Gold", "Spawn Town", "Kill Enemy", "AutoPlay" and "close". The name hides all of that. `Debug` is also a name that readers strongly link to logging, and in a Unity-flavoured codebase `UnityEngine.Debug` is an obvious association. A reader skimming an assertion-heavy test could take these calls for diagnostics and not as steps that change game state.

I'll rename it `PressDebugButtons`. The name says both the action and the target, and it still reads well when one call passes several labels, such as "Kill Enemy" followed by "close". I considered splitting it into per-button helpers like `KillEnemy` or `SpawnBoss`. That would multiply methods for no real gain, and the string labels already match what the GUI shows, which also makes failures easier to trace. Keeping the `params string[]` signature means every call site stays a one-word substitution.

Nothing in the body changes. The loop, its order and its handling of each button stay as they are, so the assertions after each call should behave exactly as before. That covers the shield and gold text, health reaching 0 along with the game-over group, the NPC group after spawning a town, the boss name, the dungeon flag, and the level after autoplay. I need to update every call site in this file, which I count as the debug-menu test, the spawn test, the dungeon test and the autoplay section. The helper is probably private to this test class. Still, I should search the rest of the test project for any other reference to `Debug(` that means this helper, so a leftover call doesn't fail to compile or resolve to something else.

No new test is needed, because this is purely a rename. The existing tests already pin the behaviour: they drive the menu through the helper and check visible effects, such as `Engine.GUIControls` being empty after "close". Once they compile and pass as before, the rename is confirmed.